GetNextString misreads any length-prefixed string that contains non-ASCII text. The prefix written by TxtSerializer.Add counts UTF-8 bytes, but the reader treats it as a character count. For example, "5:Über" should read back as "Über", and everything after it should stay aligned.

Today GetNextString parses the decimal digits up to ':' and then calls Buffer.Substring(Idx, len), advancing Idx by len characters. The writer counts the length in UTF-8 bytes, so the two agree only for ASCII. With "Über", the 'Ü' takes two bytes, so the reader takes five characters and swallows the first character of the next field. Every read after that is misaligned. I could make the writer count UTF-16 chars instead, but that would break data already written. Encoding the rest of the buffer to bytes on every call would be wasteful.

So I walk forward char by char and add up each char's UTF-8 size until the total reaches len. A char below 0x80 adds 1 and a char below 0x800 adds 2. Each half of a surrogate pair adds 2, which gives the correct 4 for the pair. Anything else adds 3. Then I take the substring from Idx to that end. If the data is truncated, indexing past the end now throws IndexOutOfRangeException instead of ArgumentOutOfRangeException, so the doc comment needs updating. Tests should cover plain ASCII ("12:hello world!"), a two-byte char ("5:Über"), a three-byte char, a surrogate pair, several fields read back to back staying aligned, and truncated input throwing. Any other readers of this format probably need the same check.